Across the SDK extension UI classes, the display name of a component is reached through several different spellings. This HVAC/thermostat UI uses a `name()` method, the cover and trigger UIs use `getDeviceName()`, and another UI uses `uiDevice()`. The diagnostic messages sent through `onConsole` and `onException` therefore depend on whichever accessor each class happens to use. That makes the code harder to read and easy to get wrong. I want every one of these UI classes, including the thermostat one, to use the single shared `Name` property for that label, so their logs and labels stay consistent.

In this thermostat/HVAC extension UI, almost every lifecycle method starts by writing a trace line through `onConsole`. These include Dispose, Link, establishAttributes, retrieveAttributes, establishProperties, establishActions, establishEvents, createUI, initializeUI, updateDeviceValues and updateUI. The private helpers sendTemp, triggerButton, createButtonSection, createButtonGroup and humidityText do the same, and triggerButton's catch block also reports to `onException`. Each of these messages is built from `Id`, `XUI.identifier` or an `XUI` format string, and a call to `name()`. The other UI classes in the same namespace get the same label from `getDeviceName()` or `uiDevice()`. So there is no single way to ask a component for its name.

The accessor I want all of them to share is the `Name` property, which the sibling classes are also moving to. Here the job is simple: every `name()` call in a log or exception string becomes `Name`. I do not want to keep `name()` as a local wrapper around `Name`. That would leave the split in place, and new code would keep copying whichever form it found nearby. Using the property directly also makes this file read the same as the cover and trigger UIs.

I need to check that `Name` really is reachable from this class. It probably lives on the shared base type of the UI components. I also need to check that `Name` returns the same text `name()` did, because the format strings in `XUI` place it at a fixed argument position. If the value differed, the trace lines would change silently. I will check the same thing for `getDeviceName()` and `uiDevice()` in the other classes. Once nothing calls `name()` any more, it can probably be removed from wherever it is defined. I should search for any remaining callers before doing that.

The surrounding logic stays as it is. The centigrade check in sendTemp, the guarded calls on `thermostat` and `uiMode`, the way `createButtonSection` filters null buttons, and the rounding in `humidityText` are all untouched. One edge case is timing. Link and Dispose run at the start and end of a component's life, so `Name` has to be safe to read then, as `name()` was assumed to be. If `Name` were computed from something that might be null during Dispose, the property's getter would need a look. The exception message in triggerButton matters in the same way, since it runs in a catch block and must not itself throw.

The change spreads beyond this file. In the cover UI, the buttons are now built with `Name` instead of `getDeviceName()`, and so are its attribute descriptions. The trigger UI's `ioSave` and `actionName` strings are affected too, and those are persisted keys. For those, the text has to match exactly, or saved values stop being found. That risk is bigger than it is for the thermostat file, where only log text depends on the name.

A test should build the thermostat UI with a known name and capture what `onConsole` receives. It should assert that the Link, establishAttributes and Dispose messages contain that name where they did before. It should also force triggerButton to fail and check that the `onException` text includes `Id` and `Name`. For the trigger UI, a test should confirm that `ioSave` produces the same key for a given name as before, so saved state is still read back.